In the V7 operation service, the exceptions thrown to plugins are written as bare `Exceptions.…` names. Inside the `IxteMex.Api.V7` namespace that name does not reliably bind to the V7 API exception types that plugins reference through the `IxteMexApiV7` alias. The build can fail, or a plugin can receive an exception type it never catches. Every exception these methods throw should be the V7 API type a plugin expects. That covers a database failure during edit-session submission, removing a delivery order, deleting an order, and using an inactive delivery cancel cause.

Today several methods throw `new Exceptions.UnexpectedInternalException(...)`, `Exceptions.EntityUsingException` and `Exceptions.CannotUseInactiveEntityException`. The compiler resolves that relative name by walking outward from `IxteMex.Api.V7`. It probably lands on an `IxteMex.Api.Exceptions` namespace reachable without the extern alias, or it becomes ambiguous, rather than binding to the types in the assembly aliased as `IxteMexApiV7`. The same mismatch appears across the project. Other files throw the same kind of exceptions, or reference `Api.Data.*` interfaces, and they use relative names or a bare `using Exceptions;`.

I want to fully qualify each throw site as `IxteMexApiV7::IxteMex.Api.Exceptions.X`. One alternative is a file-level `using` for that namespace, as the editor files do. But this file is large, and a namespace-wide `using` could clash with other `Exceptions` types it already touches, such as `Brarovo.CashServer.Services.Exceptions.DeleteOperationException`, which stays fully qualified in the catch clauses. Explicit qualification at each throw keeps the binding obvious and local. The messages, the `nameof(CancelNewDeliveryAndHideItemsFromOlap)` argument and the "DeliveryCancelCause" string all stay as they are. So does the ordering, where the inactive-cause check runs before any lock is taken. Only the type identity changes. The other sites in this file, if any, still need a look so that no bare `Exceptions.` reference remains.

A test should pin down the types a plugin sees. Removing an `IDeliveryOrder` should surface the V7 `EntityUsingException`. A `DeleteOperationException` from the server during deletion should be translated into that same type. A cancel cause with `Deleted` set should yield the V7 `CannotUseInactiveEntityException`. A `System.Data.DataException` during session submission should yield the V7 `UnexpectedInternalException`. Each should be caught by a plugin-side handler compiled against the V7 API.